After a boot or a restart by the retry alarm, the geofence service often stops before the server sends back the fence parameters and the site list. When that happens no fences get registered, and any error thrown later is lost. An account with no sites on the server also makes the service ask for an empty set of geofences, and that request is refused. The service should register every site before it stops, even when the server is slow. With no sites it should register nothing and report no error. Once registration succeeds, a later offline start should still be able to set the retry alarm again.

OnHandleIntent is declared async void. The IntentService treats the work as finished at the first await, which is GetFenceParams. The worker thread then returns and the service can be stopped while the parameter and site fetches are still pending. An exception thrown after that point is never seen by the caller. This is why a slow server on boot leaves the device without fences. OnHandleIntent already runs on a worker thread, so blocking there is acceptable. I'll make the method synchronous and wait on GetFenceParams() and PopulateGeofenceList() through GetAwaiter().GetResult(). I'm not wrapping the body in Task.Run or keeping the method async with some extra signal. Those options just bring back the same lifetime problem. GetResult also rethrows the original exception, not an AggregateException, so the existing catch sees the real error.

The second problem is the empty site list. PopulateGeofenceList currently returns true when there are no sites, so the GoogleApiClient is built and a request with no geofences goes out, and that request is refused. I'll add mGeofenceList.Count > 0 to the condition alongside the success result and IsAutoFence_SP, and update the comment to say so. PopulateGeofenceList's catch swallows the exception and returns false. I'll have it log ex.Message so failures can be diagnosed, while it still returns false.

In HandleResult, the success branch cancels the retry alarm through alarmManager.Cancel(pi). I believe IsAlarmSet decides whether an alarm is already scheduled by checking whether a matching PendingIntent exists. The PendingIntent itself stays alive after the alarm is cancelled, so a later offline start would think an alarm is still pending and never schedule one. Calling pi.Cancel() as well should fix that. I still need to check exactly how IsAlarmSet does its lookup. The PendingIntent still has to match ScheduleNextUpdate, with the same action and request code 0.

On tests: one should sign in, clear the device geofences, make the server slow, boot the device, and assert that the number of registered geofences equals the number of sites in the store. That confirms the service waits for the fetches. A second should clear the store's sites, sign in, and assert there are no geofences and no recorded errors. The related login-screen changes to error handling and dialog dismissal happen in other files, and this service doesn't depend on them.